Several test classes in the web test project each carry their own copy of the same private helper. That helper posts a routine number to the automatic-routines endpoint for remittance and return integration, using the routines bearer token. Because the copies are identical, any change to how the scheduled job calls that route has to be repeated in every class, and the copies can drift apart. I want one shared way for these tests to run a routine exactly as the scheduled job does. Every existing test should keep asserting the same outcomes.

Today this test class has an instance method, Executar(int rotina). It builds a POST to "api/RotinasAutomaticas/IntegracaoRemessasRetornos" with the routine number as a JSON body and sets Authorization to Bearer with BancoERP.TokenRotinas. It then sends the request through the class's own client and blocks on the result. The Finnet remittance tests, the Finnet payments-return tests and the Finnet collection-return tests each hold an identical copy. Each copy uses the client field of its own class. The duplication is the whole problem: nothing behaves wrongly yet, but four copies of the route, the token and the content type wait to diverge.

I could move the helper into a new shared base class or a separate helper file. Instead I make the existing one internal static in this class and pass the HttpClient in, because each test class gets its client from its own fixture constructor. A static method that takes the client needs no inheritance and leaves the fixtures untouched. I give it a summary saying it runs a routine the way its scheduled job calls it. The body stays the same. The only difference is that the client comes from the parameter instead of a field.

In this class every call site now passes client, including the bare call whose result is ignored after pagos is emptied. In the other three classes I delete the private copies and call RemessasRetornosApiTests.Executar(client, rotina). Their System.Net.Http.Headers usings then become unused, so I drop them. Internal visibility is enough, since all of these classes sit in the same test project and namespace. No new test is needed. The existing assertions on status codes, returned values, the moved files and the "Falha na autenticação" message should pass unchanged, and that shows the shared helper sends the same request as the copies did.